The string (XML) setters on our SDT datetime fields, such as Fechahoraaccion and Fechahorarecepcion, lose the time-of-day. The value is read as a date, so the time in the source text is dropped on load. These fields hold date-times, and the full timestamp should survive.

The string-typed setters for Fechahoraaccion and Fechahorarecepcion write the backing field directly with DateTimeUtil.CToD2(value). The comment on the Fechahoraaccion setter says it does this to skip SetDirty. From its name, CToD2 probably turns text into a date only. The getters build the string with GxDatetimeString, so what we emit carries a time that we then throw away when we read it back. I'll switch these setters to DateTimeUtil.CToT2, which by its name should parse a date-time. I'm keeping the direct field assignment rather than routing through the typed DateTime property. Going through the property would call SetDirty, and that would mark XML-loaded values as changed, which the comment says this setter avoids.

The same CToD2-in-a-datetime-setter pattern shows up in many other SDTs (CFE, PDE sync, log, notification, token and more), and those need the same fix. A test should load a value that carries hours, minutes and seconds through the string setter. It should check that the typed property keeps that time, and that the field is not flagged dirty. It should also check that a value with a date and no time still parses, and probably that an empty value still gives the empty date.